There is no way to load a single billed-property attachment type by its EntryID. Callers must pull a whole page or every row and then filter in memory. A lookup by key is needed that returns only the matching record, or nothing.

The static helpers for this model each build a query string and pass it to ErpWeb.Services.MyCode.Utils.V. They then turn the resulting SqlDataReader into a list through DTO.BilledPropertyAttachmentType. None of them filters on the primary key. I will add an overload keyed on an int EntryID that follows the same read-then-map shape. It will take its column list from the model's _SelectSQL so it stays in step with the existing select. The id goes in as an @EntryID SqlParameter rather than concatenated text, matching the child-collection queries being reworked elsewhere.

Returning a List keeps the DTO mapping unchanged. A missing id yields an empty list and a hit yields one element. I still need to confirm that _SelectSQL carries no WHERE clause of its own. I also need to confirm that the new int signature doesn't clash with an existing overload of the same name. A test should check that a known id returns exactly that row and an unknown id returns an empty list.